The messages window scans converted files for note, warning and to-do comments, lists them by file and line, and can export that list to a text file. It still goes through older file-reading, line-splitting, saving and comment-marker helpers that the rest of the converter is moving away from. It should use the same shared helpers as the other forms and driver code, so it recognises exactly the markers the converter writes. The listed lines and the exported report should look the same as they do today.

Today the scan loop reads each file in SourceFilesList with Utilities.GetFileContents and splits the text with Utilities.ConvertStringToArray. It flags a line if it contains Constants.NOTE_THAT, Constants.WARNING_THAT or Constants.TODO_COMMENT, and adds a ListViewItem holding the file name and the line number, intCounter2 + 1. The export builds one block per item from the column headers, joined with Constants.vbCrLf and ended by a dashed separator, and then calls Utilities.SaveTextFile with Encoding.Default. Elsewhere, other forms and MDriverFuncs are moving to Utilities.ReadSourceText for reads, and comment emission is going through WarningHelper. So this form is left reading markers from a different place than the code that writes them.

I'll switch the read to Utilities.ReadSourceText and the split to Constants.SplitLines. The marker checks will use WarningHelper.NotePrefix, WarningPrefix and ToDoPrefix, so detection follows whatever text AddWarning produces. Those could drift from the old Constants values, so I still need to check that they match. For the report I'll write "\r\n" directly instead of vbCrLf. That keeps the CR LF line endings, assuming vbCrLf was that pair, which I'll confirm. The save goes to Utilities.WriteTheFile, still with Encoding.Default. I'm keeping the non-short-circuit | in the condition and the 1-based line numbers as they are.

The main risk is that SplitLines splits differently from ConvertStringToArray. It might handle lone LF, or a trailing empty line, in another way, which would shift the reported line numbers. That needs a look. A test should take a converted file with one note, one warning and one to-do line at known positions and check the file and line shown for each. It should also export the list and compare the text, separators and line endings with the current format.